The chart form with the trend line drawing no longer builds, because it reads the trend line limit through the form instance while that limit is now a shared, class-level value. It should compile again as part of the wider Penguin namespace and settings cleanup, and the per-currency-pair trend line limit must behave exactly as before when lines are copied, drawn or added.

The form checks the trend line count for the current pair, from `CountTrendlineByCurrencyPairText` over `_trendLineList` and `cbbcurrentpair.Text`, against `this.MaxTrenline` in three places. The copy path keeps the copy and only clears `Selected` when the count is `<=` the limit. The new-line path uses `>=` because the line is not in the list yet, and then consults `ChartTrendlineSetting.Instance().DeleteTrendline`. The final add path appends `_currentTrendLine` only if the count is still `<=` the limit after any removal. `MaxTrenline` is probably now a static or const member, so reaching it through `this` does not compile in C#. I will reference it by its bare name. I could turn it back into an instance member, but the limit is one value for the whole application, and other code may already read it statically. Bringing back per-instance state would undo that for no gain.

The comparison operators and the order of the checks must stay exactly as they are. The `<=` and `>=` asymmetry is deliberate, and the comments explain it. I still need to check the rest of this form, and any other references to `MaxTrenline`, for the same `this.` access. A test should pin the boundaries: adding a line when the pair has one fewer than the limit succeeds, reaching the limit triggers the delete-setting path, and a copy at the limit is still kept.